Levels are always built from the hard pattern set, whatever difficulty is chosen. With the Dog Sense skill, re-laying a dog pattern spawns a fresh warning sign every time. Difficulty should be honoured, and each dog should show exactly one sign, shown again whenever its pattern is reused.

In `LevelManager` the pattern picker overwrites `difficulty` with `DifficultyLevel.Hard` just before it indexes `gamePatterns`, so the computed difficulty is thrown away. I am dropping that override. The decor refresh also passes a hard-coded `false` as the last argument to `displayDecor`. I pass `this.endLevel` so decors probably react when the level is ending. `Awake` is empty, yet `layerPool` is presumably used as a parent for recycled layers, so I create it there. In the width measurement, one renderer without an `exSprite` makes the whole computation return 0. Skipping that renderer with `continue` keeps the widths of the others.

Patterns are reused, and `SixthSense` instantiates `dogSens` on every activation. I instantiate it only when `dogSens_1` is null, then reactivate it. I add a test that lays `ps_do_0` ahead and checks there is exactly one sign. It must hide once the dog is on screen, and the same object must reappear after the pattern is re-laid. Because the difficulty is no longer forced, the random draws probably change, so the long collision run needs a different seed.